The unregistration helpers in the UnRegisterSAP2000 tool start external processes, regsvr32.exe and a configurable executable given by path, to unregister COM and .NET assemblies. They never release the Process objects they create, so each call keeps its process handle and related resources until the garbage collector happens to finalize it. Those resources should be released deterministically once each run finishes, whether it succeeds or fails, including when an exception is thrown partway through. Behavior must not change otherwise: the same commands, the same hidden window, the same wait for exit, the same type-library deletion and the same return values.

Both UnregisterCOM and the .NET unregister routine build a System.Diagnostics.Process, set FileName, Arguments and a Hidden window style, call Start, and throw an ApplicationException if Start returns false. Otherwise they call WaitForExit and return true. The .NET path also deletes the type library afterwards when isAlternateBit is false. It gets the name by changing the assembly name's extension to "tlb", which resolves against the current directory. Process is IDisposable, but neither method disposes it. The handle lives until finalization, and on the throw path nothing cleans up at all.

The simplest fix is to wrap each Process in a using block. The existing catch (Exception ex) writes the error to the console and takes over from there. An explicit try/finally would work just as well, but the methods already use try/catch for error reporting. A second finally block nested inside would add noise for no gain. Calling Dispose manually just before each return would be wrong: it misses the exception path, which is exactly the one where a leak is most likely. So I move the whole body, including the return true, inside the using block. The return still leaves through Dispose, and exceptions still reach the outer catch after disposal.

Things to watch for edge cases. If Start returns false, the throw now disposes the process before the catch prints the message. That is fine, because the message is built only from assemblyName. In the .NET path, File.Delete for the .tlb runs inside the using block, after the process has exited. A failure there still goes to the same catch, as it does today. Dispose after WaitForExit only releases the handle; it does not touch the child process, which has already finished. Indentation of everything inside the using blocks shifts by one level, and the logic stays unchanged.

No other callers need to change, since the signatures and return values stay the same. A test should check that both methods still return true on a successful run and still report an error on failure. In the .NET case it should also check that the .tlb is still deleted only when isAlternateBit is false. It is probably also worth checking that repeated calls do not build up open process handles.